The custom image button controls release their image handles in Dispose, and that release also runs from the finalizer. When Dispose is reached more than once, the handles are released again. Dispose should release them only on the first call, with later calls doing nothing.

Right now Dispose(bool disposing) calls base.Dispose(disposing) first. It then releases each image field it finds non-null, such as _unCheckedWaitImage, and it does this whether disposing is true or false, so the finalizer path releases them too. Nothing records that the release already happened. An explicit Dispose followed by the finalizer, or two explicit Dispose calls, therefore runs the whole release sequence again. For IntPtr fields like _checkedDisable, that means handing an already-freed handle back to the release routine. I could null or zero each field after freeing it, but there are many fields, and one missed field would bring the problem back.

Instead I'll add a private _resourcesReleased field. Dispose returns early when it is set and sets it before doing any work. That early return also skips base.Dispose on repeat calls, which I think is fine because the base work was already done on the first call. The sibling control with _nonSelectiveImage has the same Dispose shape and gets the same guard. A test should call Dispose twice and confirm the second call releases nothing.